The shared function and control libraries this XML import screen depends on now carry the JaltaRio name instead of IdealSoft. The screen still imports the old namespaces and refers to the old control types: the buttons, menu items, text boxes, popups and data grid scroll viewers. So it no longer lines up with the libraries the rest of the application uses. The screen should build against the renamed libraries and behave exactly as before. That covers product search, the action buttons and menus, the help popup and the paired grid scrolling. Nothing visible to users should change.

This screen imports IdealSoft_Funcoes and IdealSoftControls and uses their types throughout. The two scroll viewers are declared WithEvents as IdealSoftDataGridScrollViewer. The help popup is reopened when its Situacao equals IdealSoftPopup_Situacao.Fechando. The click and focus handlers guard themselves with checks such as TypeOf e.OriginalSource IsNot IdealSoftButton, IdealSoftMenuItem or IdealSoftTextBox, and then cast the source to that same type to reach its DataContext. The libraries are now the JaltaRio ones, and the sibling screens are moving to JaltaRio_Funcoes, JaltaRioControls and the JaltaRio-prefixed types. This file has to follow, or it stays tied to names that no longer match.

The fix is a plain rename. Both Imports become the JaltaRio namespaces, and every type reference takes the JaltaRio prefix: the scroll viewer fields, the popup state enum, the button, the menu item and the text box. I keep the code's structure as it is. I don't add aliases or a compatibility layer that would keep the old names alive, because the other screens use the new names directly and this file should read the same way.

The type guards are the part that worries me most. If a check still named an old type that still compiled, the handler would not fail loudly. It would just Exit Sub on every event, so a dead button or a missed lookup would be the only sign. That means every TypeOf check has to name the same type as the cast right after it: JaltaRioButton in B_Acao_Produto_Click, JaltaRioMenuItem in Menu_Item_Click and Menu_Click, and JaltaRioTextBox in the lookup and edit handlers. That also covers the repeated CType calls passed as dlg to Dialogo.Exibir in each catch branch. One handler assigns e.OriginalSource straight into a JaltaRioTextBox variable with no guard, so it depends on the rename being complete too.

The popup check compares against Fechando, not Fechado. A sibling keyboard-count screen uses Fechado, but this screen's existing behaviour lets a new help panel open while the old one is still closing. I keep Fechando and change only the enum's type name. The Static _importHelpPanel stays as it is.

Other pieces rely on the new types keeping the same surface. The WithEvents scroll viewers probably have handlers wired through Handles clauses for ScrollChanged, and the re-entrancy guard mirrors offsets between the two grids, so the renamed viewer needs the same event names. The XAML for this control probably names the control library's XML namespace or assembly as well, and still needs a look to make sure the declared elements resolve to the JaltaRio types. I haven't checked the project references either, and they should point at the renamed assemblies. Elsewhere, a comment in the delivery address screen still says IdealSoftButton, though that file's check already uses JaltaRioButton. That is worth tidying, but it doesn't affect behaviour.

A test should first confirm the project builds with no IdealSoft reference left in this file. After that, the behaviour checks are what matter. Clicking a product action button and choosing a menu item should reach the controller from the DataContext. Leaving the product code box should run Pesquisa_Produto and show the incomplete-code and error dialogs anchored to that box. Scrolling either grid should still move the other one. The help button should open a single panel and allow a new one once the first is closing.